In the buy voucher property list, tapping a property name sometimes fires the item click several times, or fires it for a position that belongs to an earlier row. That happens once rows have been scrolled and recycled. Each tap should raise exactly one click, for the row the user actually tapped.

In the bind method, every time a row is bound, a new lambda is added to `viewHolder.NameTextView.Click`. It calls `OnClick(position)` with the position captured at bind time. RecyclerView reuses view holders. So a holder that has been bound several times ends up with several handlers stacked on the same text view. A single tap then raises `OnClick` once per earlier bind, and some of those calls use stale positions. Nothing ever detaches the old lambdas, because they are anonymous and there is no reference to them.

I'll keep the current handler on the holder as a public `EventHandler NameClick` field. On each bind, if it is non-null, I unsubscribe it from `Click`, then assign the new lambda and subscribe it. This leaves exactly one handler per holder. I'm not switching to `AdapterPosition`, because that would change how the constructor's `listener` is wired. A test should rebind one holder to different positions and check that a tap raises `OnClick` once, with the latest position.